Two bugs in the pizza merge game need fixing. First, the weighted drop roll can pick an entry of weight 0, and an entry's share of rolls does not match its weight. Second, restarting a round leaves earlier pizzas in play, and one sitting over the line can end the new round. Each entry should be drawn exactly as often as its weight, and a restart should start from a clean board.

The drop selection loops over allWight, subtracting each weight from the remaining roll tempWight while `v < tempWight` holds, and stops on the first entry where that fails. Because the test is strict, a roll equal to a weight stays on that entry, and a roll of 0 stops on the first entry even when its weight is 0. Switching to `v <= tempWight` lets an equal roll move on. Each entry then covers exactly its weight of rolls, and a weight-0 entry can never stop the loop. This assumes the roll starts from 0 and runs below the total weight, and I still need to check where tempWight is drawn.

On restart, the old comment claims only the waiting pizza is under DefaultPos. The new comment states that dropped and merged pizzas lie there too, so the loop over DefaultPos should reach them all. Destroy is deferred to the end of the frame, so a leftover pizza could still trip the over-line check. Calling SetActive(false) on each child before Destroy takes it out of play at once. A test should restart with a pizza above the line and confirm the new round continues. A second test should confirm a weight-0 entry is never dropped.